Several flows in the main panel misbehave. Pressing return inside the practice panel, to go from the course list back to the subject list, brings the start panel up behind it. The start panel should appear only when the practice panel itself is closed.

A video that has just been bought still shows the purchase prompt when its play button is pressed again. It should open straight away.

After a user logs out from settings and a new account logs in, the study list can still show the previous user's stars.

Each of these leaves the UI showing the wrong thing or charging the user twice in appearance, so they should be fixed and covered by tests.

In PanelMainController the return handler takes one of two paths. When the practice panel is showing the course list, it steps back to the subject list. Otherwise it hides the panel with gameObject.SetActive(false). After the if/else it always calls AppManager.instance.panel_start.SetActive(true), so stepping back a single level also turns the start panel on. I'll move that call into the else branch, so the start panel comes back only when the practice panel actually closes. I could instead hide panel_start again inside the if branch, but that works against the handler. The call belongs to the closing path.

The existing return test currently asserts the buggy behaviour: after the first return it expects panel_start to be active. I'll flip that to expect it inactive. After the second return the test should check that the practice panel is gone and that panel_start is now visible.

For the purchase flow, the test should cancel the dialog, wait briefly, and confirm OpenVideo did not open. It should then buy the video, go back, and press play again. The second press must show no Dialog(Clone) and open OpenVideo directly. The cost label already reads "已购买" after buying, so the likely cause is that the item's purchased state, or the check the play button uses, is not updated with it. I still need to look at VideoListItem to confirm which one is stale.

For the stars, the scenario is logging out through the Set panel's Button_returnLogin, then registering and logging in as a fresh account. Once the stars node appears, and after a short wait, Star_centre on the second item must be inactive. The likely cause is star state or list items that survive logout, but I need to confirm where that state lives before deciding whether to clear it on logout or rebuild it on login.

Related fixes elsewhere need their own assertions. An empty question bank must not leave OpenQuestionBank(Clone) behind. A WeChat login must send the account with the wx_ prefix.